Calling Start more than once on the same object stacks up duplicate subscriptions. The Reset task gets registered with the Scheduler again, and Continue and Cancel get attached to the host again. After a restart, each callback then fires several times. Repeated Start calls should leave exactly one of each.

Right now Start registers this.Reset with Scheduler and attaches this.Continue to host.ResetRequested and this.Cancel to host.StateChanged, all unconditionally. The existing comment says it directly: each Start adds these again, and only ClearEvents removes them. So any restart without a ClearEvents in between doubles the handlers. A reset or state change then runs Continue or Cancel more than once, and the scheduled Reset probably runs more than once too. I could track a "subscribed" flag, or require callers to call ClearEvents first. The first adds state that can drift out of sync with ClearEvents. The second leaves the trap in place for every caller.

The simpler route is to remove before adding in Start itself. Delegate removal with -= on a handler that was never attached is a no-op, so the first Start is unaffected. Scheduler.Unregister probably needs to tolerate a task that isn't registered and match by delegate equality, as events do. I still need to check that. The comment should say each Start now leaves exactly one of each. A test should call Start twice, raise ResetRequested and StateChanged once each, and assert Continue and Cancel each run once. It should also check that Reset is scheduled only once.